The player loses jump presses: tapping Jump sometimes does nothing, especially at high frame rates. Also, stepping up onto ledges only works in some facings. Once the player is turned, for example a quarter turn, walking into a low step no longer lifts them onto it. Both should work regardless of frame timing or which way the player faces, because movement feels broken otherwise.

Input is read per frame, but the physics work runs in the fixed step. Each frame, jump is overwritten with GetButtonDown("Jump"). If two frames run before a physics step, a press seen in the first frame is cleared by the second, and the physics step never sees it. I'll accumulate it with |= so the press survives until a physics step takes it. I still need to check that the consuming code resets jump to false after using it. Otherwise one press would jump forever. I prefer this to polling in FixedUpdate, because GetButtonDown is only reliable per frame.

The step-up check casts both rays along the world vector (-movement.x, 0, movement.y). That ignores the player's rotation, while the velocity applied a few lines later is built from transform.forward. So when the player turns, the rays probe a direction they aren't walking in. I'll derive the direction from transform.right and transform.forward, with the forward part matching the -transform.forward * movement.y velocity term. I should confirm the sideways part matches how strafing velocity is applied. The movement != Vector2.zero guard still prevents a zero-length cast, and the normalised diagonal input is fine since Raycast only uses the direction. A test should put the player near the ledge, rotated 90 degrees about Y, hold W, and assert the player ends up at ledge height, about 1.3.